The QuickLog page elements (footer and header offsets, legend-to-scale placement, content drawing, section positioning) all reach the active log template through a member called `anl`. The name says nothing about what it holds, so anyone reading the drawing code has to trace where it is set before they can follow how header, content and footer heights are used. The template member should have a clear, descriptive name everywhere it is used across the QuickLog page elements. Rendering output, version checks and legend layout must stay exactly as they are today. Small spelling slips in nearby local names can be fixed along the way.

Right now every page element reads layout data through `anl`. In this file it supplies `Footer.Height` for the footer translate, `Content.DataColumns` when deciding whether to call `SetLegends` and as the cells passed to `PositionLegends`, the template and its `Content` passed into each `LegendToScalePageElementLegacy`, and `Header.Height` for the top offset of the legends. Sibling elements use it the same way for `Version` checks (1.3 and 1.4 thresholds), header and content heights, and a null check on `Header`. Nothing is wrong with the values. The problem is that `anl` is opaque, and it sits next to clearly named fields like `_standardTemplate`, `_combinedTemplate` and `_contextSection`, so it is hard to tell which template is meant.

I will call it `_baseTemplate`. It is the template shared by every page element, and the name fits the underscore convention of the other private fields. The member is probably declared once in a common base class. I need to rename it there and then update every reader in every derived element, including files I am not editing for any other reason, or the build will fail. I am not adding a wrapper property that keeps `anl` working. That would leave two names for the same thing and defeat the purpose.

The rename must not change any expression. The footer translate stays at (100 − footer height) × `_heightOnePrecentInLocalUnits`. The null-conditional `DataColumns?.Count > 0` guard stays. The `Header != null` check in `PositionContext` keeps its form. The version comparisons keep their exact thresholds. While I'm nearby I will also correct the local `bodyHeigth` to `bodyHeight`. It is used only inside that method. I am leaving the existing `_widthOnePrecentInLocalUnits` and `_heightOnePrecentInLocalUnits` spellings alone to keep this change narrow.

Since behaviour should not move, the compiler is the main check that no reference was missed. Beyond that, a rendering comparison of a page should pin down that header, content, footer and legend positions are the same as before. It should use a template with legend data columns and one without, and templates around versions 1.3 and 1.4 so that both branches of each version check are exercised.